Several small faults in the instrument class need fixing. Handlers attached to the scaling-factor-changed event stop firing at random once garbage collection runs, even though the subscribing object is still alive. Reading `Hybrid` before any symbol suffix has arrived throws instead of answering false, and building the hybrid suffix breaks in the same state. The decimal-places calculation can loop far beyond its intended limit on awkward floating-point values. `GetTags` reads the tag map without the lock that every other access takes, so it can fail while the map is being updated. All of these should behave predictably.

The scaling-factor event keeps its subscribers in `_scalingFactorChangedInvocationList` as `WeakReference`s to the handler delegates themselves. That is the cause of the vanishing handlers. A subscriber writing `+= OnScalingFactorChanged` creates a fresh delegate that nothing else references, so the weak reference is the only thing pointing at it. The next collection clears it, and the subscriber silently stops getting notifications while it is still very much alive. The intent was to avoid keeping subscribers alive, not to drop them early.

One fix would be to turn the list into strong references, but that defeats the design: the comment says subscribers need not unsubscribe and dead entries get pruned. What I want is for each delegate to live exactly as long as its target object. A `ConditionalWeakTable<object, List<Delegate>>` keyed by `value.Target` does that. The table holds the value only while the key is reachable, and because it acts as an ephemeron, the delegate's own reference back to its target does not keep the target alive. Static handlers have a null `Target`, so I need some key that lives as long as the instrument, and the invocation list object itself works. On add I append the delegate to the owner's list, and the weak entry stays as it is. On remove, once the matching node is found, I also take the delegate out of the owner's list. Otherwise a removed handler would still pin memory until its target dies. Adding the same handler twice gives two entries in both structures, and each removal takes away one from each, so the counts stay matched.

`Hybrid` calls `SymbolSfx.ToUpper()` directly, and the existing comment already admits it throws when no suffix has been received. I read `SymbolSfx` once into a local, so a concurrent update cannot swap it between the null check and the use, and return false when it is null. `GenerateHybridSymbolSfx` then needs its shortcut branch to also cover a null suffix. It already copies `SymbolSfx` straight into `_HybridSymbolSfx` when the instrument is hybrid or `SOR_Value` is empty. With `Hybrid` now false for a null suffix, the method would otherwise fall into the composing path with nothing to compose from. I add the null case to that branch so the hybrid suffix simply stays null.

In the decimal-places routine, the `while (rounded != Math.Floor(rounded))` loop multiplies by ten until the value becomes integral. With binary floating point, some inputs take far more steps than any real price precision, so the result blows well past the routine's own `max`. The early return just above already treats `max` as the cap, so I bound the loop with `redPlacesMet < max` as well. That makes the loop consistent with the cap and stops it from spinning.

`GetTags` enumerates `_values` with no lock, while its comment notes every other access locks. A writer on another thread can invalidate the enumerator mid-loop. I wrap the enumeration in `lock (_values)` and keep the string building unchanged. The version appended afterwards does not touch the map, so it stays outside the lock.

Tests should pin these cases down:
- Subscribe a method-group handler, force a full collection, change the scaling factor, and assert the handler still fires.
- Drop the subscriber, collect, and confirm it is actually reclaimed, using a weak reference to check.
- Unsubscribing stops delivery, for both instance and static handlers.
- `Hybrid` returns false and `GenerateHybridSymbolSfx` leaves a null hybrid suffix when no suffix has arrived.
- The decimal count never exceeds `max`.
- `GetTags` survives concurrent writers without throwing.